Free travel out of Dol Blathana is thin: Aedirn's only free road leads to Novigrad, and Oxenfurt, which has the free road on to Carreras, cannot be reached directly. Aedirn should also have a direct free road to Oxenfurt, giving a cost-free route toward Mahakam.

The Roads string lists each path as from location, to location and gold cost, separated by semicolons. Today DolBlathana connects to Tretogor only through Aedirn–Novigrad at no cost, and its only other link is the paid Sodden–Lyria road to Cintra. Oxenfurt's free road to Carreras is what carries travel east into Mahakam, but Aedirn has no direct road to Oxenfurt. I am adding one more entry to the Roads string, Aedirn Oxenfurt 0. The road network is plain data, so a new entry is enough and no other code changes.

This makes Aedirn the start of two roads into the same region. I still need to check that the parser and Board accept a second road between the same pair of regions, and that they accept a location as the start of more than one road. I also need to confirm whether roads are treated as one-way, since that decides whether Oxenfurt gains a road back to Aedirn. A test should check that Aedirn lists both Novigrad and Oxenfurt as free destinations, and that the other roads keep their costs.